When a child form is sized to its parent with ZoomMode set to Horizontal, it does not stretch to the parent's width. A form set to None does get resized, even though None should leave the width alone. Horizontal and None need to behave as their names say, so docked forms lay out correctly.

In ParentFormSizeChange, the width branch sets base.Width to parentSize.Width for FormZoomMode.Both. It then does the same in an else-if for FormZoomMode.None. Horizontal never reaches a width assignment, so the two modes are swapped: None stretches horizontally and Horizontal keeps its width. The summary comment repeats the mistake by saying Both and None take the parent's width. Every mode still takes the height, and the vertical placement and the centering for None and Vertical are untouched.

The simplest fix is to change the else-if condition to FormZoomMode.Horizontal and correct the summary to match. Folding the two branches into one condition would also work, but keeping the existing shape makes the change smaller. The sizing code elsewhere, the panel_Main layout, has the same swap and needs the same correction along with its comment. A test should check that Both and Horizontal take the parent's width, while None and Vertical keep their own.